The Rusty boss needs two kinds of missile, salvo shots that fly to a point and homing shots that chase the player. Right now each missile type and each launcher is defined twice as separate classes with the same name, so they collide. Both behaviours should come from one missile type and one launcher.

Today this class is a standalone `RustyMissile : BaseRecyclable`. Its `Update` homes toward the player when `mFollow` is set and the player exists. Its `OnTriggerEnter2D` deducts health. When it explodes it spawns the hit explosion through a two-argument `ObjectManager.Instantiate`. A second `RustyMissile : MonoBehaviour` elsewhere does the lerp-to-target salvo. The launchers are split the same way. Two types with one name cannot coexist, so I'm making both halves partial. The other half keeps the single `Update` and `OnTriggerEnter2D`. It runs the lerp while `mMovingToTarget` is set, and otherwise calls this file's `Home` and `HitPlayer`. Its `mActive` gets renamed so it no longer clashes with the `mActive` here.

The launcher's staggered homing loop moves into its main file, which already declares `mMissile`, so the duplicate field goes. Explosion and missile spawns pass `Quaternion.identity`, probably to match the `ObjectManager.Instantiate` overload. I'm doing the same in `Missile` for consistency.

One edge case is that every missile now derives from `BaseRecyclable`. A salvo missile sits with `mMovingToTarget` false until `MoveToTarget` is called, so it runs `Home` in the meantime. That should be inert unless `mFollow` is set, but I still need to check how `mFollow` starts. Tests should confirm three things. A salvo missile snaps to its target within 0.5 units and explodes. A pooled missile homes in and damages the player on contact. Delayed launches stop once the boss is no longer `Active`.